This marking-edit code references names that no longer resolve. It compares against a named "None" member of the parts serial data type, and it calls CanControlByNavi with an allowAcknowledge argument. The file needs to compile again without any change in behaviour.

The status-refresh code currently decides whether to redraw by comparing newStatus.RefreshedSerialData against PartsSerialDataDefine.PartsSerialData.None. Later, it reads the flying settings only when the marker status reports that it cannot be controlled from Navi, and it passes allowAcknowledge: false to CanControlByNavi. Those names no longer match the types the project now uses. Other files are getting the same kind of fix: enum members renamed, error codes written as string literals, and namespaces pointing to where types now live.

For the serial data, I compare against 0 instead of another named member, since zero means "nothing refreshed". I should probably confirm that the type's empty value is 0. The CanControlByNavi parameter is now called allowIdle, so I pass allowIdle: false. The comment still speaks of acknowledgement, and it still needs a look to check that allowIdle means the same thing. I also add a using alias for LaserMarkerException.ErrorType, which probably serves references elsewhere in the file. A test should pin two things: a non-zero RefreshedSerialData still sets somethingChanged, and the flying settings are taken only when CanControlByNavi(allowIdle: false) returns false.